The test site does not start MiniProfiler's logging, so requests get no profiler, SQL statements are not written to the SQL log, and actions and views are not timed. The test site should start the profiling package the way a real application would, so the log tests pass.

Right now the test application's start-up binds the contexts, creates the database, sets the Ninject resolver and adds a trace listener. Nothing hooks in MiniProfilerPackage. The new log tests expect several things. MiniProfiler.Current should exist in actions, so its Id can be returned and matched against the ProfilerId of log entries. Non-reader SQL such as the UPDATE from Reprice should land in SqlLog with its parameters filled in. Every view engine should be wrapped as ProfilingViewEngine, and action and render steps should be recorded. The package has two entry points, so I wire both, the way a host application would.

PreStart needs to run before the application starts, probably to register a module, so it belongs in an assembly-level PreApplicationStartMethod attribute. PostStart goes in Application_Start after CreateDatabase, probably so that the database creation itself is not profiled, and before the resolver is set. Whether PostStart depends on the resolver still needs a look. Tests should pin the profiler id round trip, the SQL text, and that there are exactly two ProfilingViewEngine entries, so the engines are not wrapped twice.